When an edit form is saved and a field is left blank, the update fails if the bound property is not a string, such as an int, long, double, float, bool, enum or DateTime. An empty input for these properties should not break the save. A blank non-string field should simply not be converted or assigned. Empty values for string properties must still be written, so users can clear text fields. Without this, any optional numeric, date or enum field in a data-bound editor cannot be left empty.

In the loop over the submitted entries, I look up each property descriptor by key. When the entry value is a string, I try a chain of typed parses: Int32, Int64, Double, Single, Boolean, enums (by BaseType == Enum) and DateTime. Each branch is guarded by the string having a length greater than zero. So an empty string aimed at, say, an Int32 property skips every typed branch and falls through to whatever final branch the chain has. That branch probably assigns the raw string, and setting "" on a non-string property fails.

The fix belongs at the outer gate, not in each branch. I only enter the string-conversion block when the string is non-empty or the target property is itself a string. That lets me drop the repeated length checks from every typed branch, and an empty string for a non-string property never reaches the raw-string fallback. I still need to check what runs after the outer if for such an entry. If there is an else that assigns non-string values directly, an empty string would land there and fail again, so that path needs a look.

On edge cases: an empty string for a string property still enters the block and should be stored, which keeps clearing text fields working. Nullable types such as int? do not match typeof(Int32), but an empty string aimed at them now skips the block too. Whitespace-only input is non-empty and will still go to the parsers. Tests should pin three things. An empty value for an int or DateTime property does not throw and leaves the existing value. An empty value for a string property is assigned. Non-empty numeric strings still parse as before.